When the connection to the server drops, the game reports it inconsistently. A server close shows "Connection closed by the server.", while an error shows "Connection error: …" with raw exception text. Any loss of connection should raise one plain "Connection lost." error, so the player always sees the same dialog.

The receive loop currently has two separate exit paths, and each queues its own ConnectionError. A Close message from the server enqueues "Connection closed by the server." and returns. Any exception enqueues "Connection error: " followed by e.Message. The dialog and tests therefore have to cope with two different wordings, and the exception text varies with the cause. I will have the Close branch break out of the loop. The catch will swallow the exception without using it. After the try/catch, a single enqueue will raise "Connection lost.", so every way of leaving the loop converges there. I am not adding a message per path, because one exit point is what keeps them consistent. Any code that matched the old strings still needs a look.

A test should stop the server after login and check that "Connection lost." appears and that clicking Quit exits. A second test should check that answered pings never produce that text.